Several UI test classes each carry their own private copies of the same helpers. Each has a small routine that runs an SQL statement and asserts it succeeded. Each has reflection lookups for a form's private controls and methods. Each has its own code that shows the main window, clicks a Screens menu entry and picks up the MDI child. Dialog handling is also done ad hoc, for example with a hand-rolled polling timer in the fee collection tests. The copies have already drifted apart. The tests should use one shared set of these helpers so they behave the same everywhere and new tests are cheaper to write.

The fee collection test class defines an instance `sql(string q)` that asserts `con.insert(q)` returned true. It has static `ctl<T>` and `call` helpers that use `BindingFlags.NonPublic | Instance` reflection on the form's own type. Its `run` shows `frm_main`, walks `mnu_screens.DropDownItems`, clicks "Fee Collection", takes `MdiChildren[0]`, asserts the type and hands the form to the job. Other test classes repeat the same pattern with small differences. One takes `params string[]` for `sql`. One walks base types in `ctl`. The Account DataView test uses `Single()` and wraps the click in `Dialogs.Run`. That drift is the real problem: the same idea is coded three or four ways.

My plan is to centralise these helpers. Executing asserted SQL fits next to `TestDb.ready()` as `TestDb.sql`, with a params signature so the marksheet-style multi-statement calls still work. Form access goes into a static `Forms` class in `Talnero.Tests`: `ctl`, `call` and an `open<T>(main, menuText)` that shows the main window, clicks the menu item and returns the MDI child as `T`. Test files pull these in with `using static Talnero.Tests.Forms`, so call sites like `ctl<RadioButton>(f, "rdo_new_student")` stay unchanged. I could instead make a base test class, but the classes already differ in shape: some helpers are instance, some static, and some classes keep a `con` field. A static import disturbs them least.

In this file, `run` shrinks to calling `open<frm_fee_collection_final>(main, "Fee Collection")` inside try/finally, so `main.Dispose()` still runs even if opening fails. Every `sql(...)` call, including those in `seed` and `settings` and the one-off inserts and updates in individual tests, becomes `TestDb.sql(...)`. `System.Reflection` is no longer needed here once `ctl` and `call` move out.

The receipt-setting test currently starts a 50 ms WinForms `Timer` that searches `Application.OpenForms` for a `frm_receipt_setting`, edits row 0 of its grid (report_type 3, two copies, print_type 1) and clicks save. I want to fold that into `Dialogs.Run` with a `fill` callback that receives each dialog. The callback returns early for anything that is not `frm_receipt_setting` and applies the same edits otherwise. I still need to check that `Dialogs.Run` accepts such a callback and calls it for modal forms like this one. I also need to know what it does with dialogs the callback ignores. If it closes them or reports them, this test's behaviour could change, so I should read its implementation before relying on it.

Edge cases in the shared versions need care. The shared `ctl` should walk base types, as the marksheet copy did, so fields declared on a base form still resolve. It should include public fields as well. `call` must keep `Static` in its flags, because some invoked methods may be static. `open` picks the menu item by exact text. If it uses a single-match lookup where this file clicked every match, duplicate names would fail loudly, and that is fine. It should probably assert there is exactly one MDI child of type `T`, rather than take index 0 blindly as this file does now.

The other test files change the same way, and any not shown still need a sweep for leftover private `sql`, `ctl` or `call` helpers that would now be ambiguous or shadow the shared ones. For verification, the existing fee collection, marksheet and Account DataView tests should pass unchanged in what they assert. The receipt-setting test must still show the saved setting taking effect: two printed copies of one receipt. That confirms the dialog callback really ran and saved.